The interstitial ad is unreliable in several ways. A link file that holds only one link, or lacks its final '#', throws an exception instead of being tolerated. Ad setup goes ahead even when no server instructions were accepted. A cached interstitial is shown as a blank texture. A downloaded image is never saved, so it is fetched again on every run. The menu should carry on quietly and show cached ads from the drive.

Right now the code that parses the link text walks with `while(text[k] != '#')` twice. It never checks the length, so a file holding only the impression link, or missing its closing '#', runs past the end and throws. I'm adding `k < text.Length` to both loops, so a short file leaves `clickCountLink` null or partial instead of crashing. The early return only checks `remoteAdControl == 0`. I'm also returning when `acceptedInstructionsCount == 0`, so nothing gets set up from instructions that were rejected or never came. The cache path builds a `new Texture2D(320, 50)` and marks it `cached` and `isLoaded`, but it never loads the file into it. After the download, the directory gets created but the bytes are never written. So I'm adding `LoadImage(File.ReadAllBytes(...))` on the cache path and `File.WriteAllBytes` after creating the directory.

The banner script has the same four faults, so it gets the same fixes. A test should serve an ad whose images return 404 and whose link files hold one link. It should then check that no exception is logged and that the interstitial failure message appears. A second case should show that, after one download, the textures match the served bytes without fetching from the server again.